After the ribbon sizes itself to its parent control, the ribbon element ends up only as wide as its groups measure naturally. It does not span the full width of the control until the user resizes the control. The ribbon should cover the whole available width as soon as it is first laid out. It should also build against the renamed SuperTooltip namespace, and designers should be referenced by name.

In the sizing routine, C1Ribbon takes the parent control's client size and subtracts the padding. It calls StretchRibbon with the resulting width, then sets the control's ClientSize using XRibbon.Height. StretchRibbon measures the groups at their natural width, but nothing sets XRibbon.Width to the available width. The element view only fits its element to the control when the control is resized, so until then the ribbon stays narrower than the control. I could force a resize event, but that is roundabout and would re-enter sizing. The more direct fix is this: when XRibbon.Width differs from ps.Width and ps.Width is positive, assign the width and run XRibbon.Layout with a Graphics from CreateGraphics. The width guard avoids a second layout pass when nothing changed. The positive check skips zero or negative sizes that can occur when padding exceeds the client area. The height read afterwards then reflects the re-laid-out element.

Separately, the using directive moves from C1.Win.C1SuperTooltip to C1.Win.SuperTooltip. The Designer attribute switches from typeof(C1RibbonDesigner) to the assembly-qualified string, matching the status bar, tabs, groups and items, so the runtime type no longer binds to the design type directly. A test should check that after the first layout XRibbon.Width equals the padded client width, and that the height is taken after that layout.